The value-checking code in the XML namespace reads a restriction's facets through one- and two-letter accessors like A(), a(), B(), b(), C(), c(), D(), d(), E() and e(). Nothing in those names says which is the pattern list, which are the numeric bounds and which are the length limits. Pairs that differ only by case (c/C, d/D, e/E) are easy to mix up, and a swapped bound would pass review unnoticed. Please make this code read the facets through self-describing names and drop the cryptic aliases, without changing how any value is accepted or rejected.

Right now the validation routine checks a scalar against a restriction in three stages. First it requires that the text matches at least one compiled pattern. Then, if the restriction has numeric facets, it parses a number and compares it against optional min/max inclusive and exclusive bounds. Finally, if the restriction has length facets, it requires text, counts code points and compares that count against length, minLength and maxLength, where a negative value means the bound is unset. The restriction exposes all of this through aliases that are just thin forwards. A() forwards to GetRules(), a/B/b/C forward to the four bound getters, and E/e forward to HasNumericFacets/HasLengthFacets. The only aliases with no descriptive counterpart are c, D and d, which read lengthBound, minLengthBound and maxLengthBound directly.

Since the descriptive methods already exist for most facets, the simplest fix is to call them directly and delete the aliases. I could instead keep the aliases and add comments, but that keeps two names for one thing. For the three length fields I add GetLengthBound, GetMinLengthBound and GetMaxLengthBound alongside the existing parsed-value setters, and those replace c, D and d.

Edge cases are about preserving semantics exactly. The ">= 0" guards stay, so an unset (negative) length bound still skips its check. Each comparison direction stays the same: length must equal the length bound, must not fall below the min, and must not exceed the max. The order of the stages and the early returns stay the same too. The bound getters keep returning nullable decimals, and the HasValue/GetValueOrDefault handling is untouched.

Removing the aliases means every other caller of A, a, B, b, C, c, D, d, E and e has to move to the new names. I still need to search the project for those, because the short names make grep noisy. The existing validation tests should pass unchanged. I'd make sure one test covers each length facet separately, including the unset case, so that a mapping mistake such as min and max swapped would fail.